The jumping unit misbehaves around its leap. When it is making an ordinary swing at a foe in reach and the AI becomes ready to leap partway through (say the foe falls and the tower is now in its leap band), the unit either starts a new attack mid-swing or finishes the ordinary swing with the leap's forward step. The leap itself also lasts as long as the normal attack clip rather than its own Skill clip. Each attack should run to its end unchanged, and a leap should last exactly its own animation.

Today `Attack` returns early only while `CurrentState` is `Attack`. The effect at half the clip sets the state back to Idle while the swing is still running. So an AI call in the second half gets through and starts another attack over the running one. On top of that, `IsAvaiableJumpAttack` is read twice: once in `Attack` to choose between a normal swing and the leap, and again when the attack ends, to decide whether to move `AttackRange` forward 0.05 s later. The AI writes that field before every call, so if it flips mid-swing, a plain swing ends with a leap step. Separately, the Skill branch plays the "Skill" animation but sets `_countdownTime` from whichever entry matches `AttackName`, so the leap's timer is the wrong length.

I'll make three fixes. First, the early return also checks `_isRun`, which I take to mean an attack's timer is still running. The base controller and the Invisiable and Warthful controllers get the same guard, so all unit kinds behave alike. Second, `Attack` copies `IsAvaiableJumpAttack` into a private `_isJump` when a new attack actually starts, after the guard, and the end-of-attack step reads `_isJump`. I could instead stop the AI from writing the field mid-swing. But the field's doc says the AI writes it before each call, and keeping the decision in this class is simpler than changing how the AI writes it. Third, the duration loop matches "Skill" instead of `AttackName`.

One edge case: a call rejected by the guard must not overwrite `_isJump`, which is why the copy goes after the return. The doc comments need updating to match. Tests should pin two things. With the Skill clip's duration set to 2, the forward step should land about 2 s after the attack starts. A jumper whose countdown is ready again partway through a swing at a foe that dies should make no big jump forward during that swing, and should still go on to hurt the tower.